Treasure finds are supposed to come out as energy, crew or equipment in the proportions set by each entry's Roll (50/35/15 for wrecks). The first type currently wins an extra boundary value, so the real odds are skewed. The selection should match the stated weights exactly.

The selection draws r from Utility.rnd.Next(tot), which gives 0..tot-1. It then subtracts each entry's Roll in turn and returns the first entry for which r <= 0. With weights 50/35/15, that means ENERGY takes r from 0 to 50, which is 51 values. CREW takes 51..85 and EQUIPMENT takes 86..99, which is only 14 values. The existing comment even admits that the odds are not proportional. The cause is the inclusive comparison. Testing r < 0 instead gives each entry exactly Roll values: 0..49, 50..84 and 85..99. That is the smallest correct fix. Shifting r by one or drawing from 1..tot would also work, but it is easier to get wrong.

The fallback return of the last entry stays. I will reword its comment to say "below zero". I will also drop the note about all Rolls being zero, because with r < 0 the loop would never return in that case, and the fallback would pick the last entry instead. The tests should fix the draw with a FixedRoll for Content.WRECK and pin the boundaries. 49 should give ENERGY, 50 and 84 should give CREW, and 85 should give EQUIPMENT.